When processing a scanned empty-bottle code in the LanroVelEmptyBottles window throws an exception, scanning stops working. The error is logged, but the window no longer reacts to input until it is closed and reopened. After any outcome, including an error, the window should be ready for the next scan, starting from an empty code.

Today, once a scan is handled, the handler clears _stamp and reattaches LanroVelEmptyBottles_PreviewTextInput to PreviewTextInput. Both steps sit at the end of the try block. If anything earlier in that block throws, control goes to the catch, which only logs the error. The reset and the resubscribe never run. The existing comment even calls this out: the handler stays detached, so input is ignored until the window is reopened. A single bad code or server error should not disable scanning for the rest of the session.

I am moving the reset and the resubscribe into a finally block, so they run after success, after the early-exit paths and after an exception. I am not copying them into the catch as well, because keeping them in one place is simpler. I still need to confirm that the handler detaches itself before the try begins. Otherwise the += could subscribe it twice, and each keystroke would be handled more than once. A test should force an exception during processing and then check two things: _stamp is empty, and the next keystroke reaches the handler exactly once.